In the Grasshopper unroll component, the local names in SolveInstance are unclear: `matched` doesn't say that the optional curve input was supplied, and `uncv` is cryptic. Rename them so the method reads clearly, with no change to what the component outputs.

Right now the method reads the surface from input 0, then tries input 1 for a curve and stores the result of DA.GetData in `matched`. If that is true, the curve is added as following geometry on the Unroller. PerformUnroll hands back the unrolled breps, and its first out parameter, `uncv`, carries the unrolled following curves. Those curves go to output 1 only when the breps are non-null and `uncv` is non-null. The logic is fine. The problem is the names. `matched` suggests some comparison, when the flag really means the user connected an optional curve. `uncv` is hard to read. I'll use `hasCurve` and `unrolledCurves`.

This is purely a renaming inside one method, so behaviour stays the same. The null checks and output indices keep their current form. The Chinese comment that mentions `uncv` has to be updated to the new name, or it will point at a variable that no longer exists. No other code refers to these locals. A test isn't really needed, but I'd confirm the build and check that output with and without a curve input is unchanged.